Several places set a trackbar or a clamp value using bare numbers such as 6, 4 and 3. Each number duplicates the meaning of an existing limit or default. If those limits ever change, the menu handlers and the fallback clamps will silently disagree with them. The literals should follow the named limits and defaults.

The TP6 menu handler sets trackBarThrottleProfile.Value to 6, and its comment says 6 is TPMAX, the "Custom Profile 1" entry. The voltage-cutoff handler likewise sets trackBarVoltageCutoff.Value to 4, and its comment calls 4 VCMAX, the custom value held in numericUpDown1. Nothing ties these numbers to the constants, so they work only while the constants happen to match. I'll use TPMAX and VCMAX directly. The comments name them, and other code compares against TPMAX. The related clamps in the other file are worth doing at the same time. There an out-of-range profile byte falls back to 3, and I'll switch those fallbacks to TPDEFAULT and BPDEFAULT, casting to byte.

This should be a pure refactor, provided TPMAX is still 6, VCMAX is still 4 and both defaults are still 3. I should check those values before relying on that. A test should confirm that each menu item still selects the same trackbar position. It should also confirm that an over-range lblTP or lblBP value still ends up as the default.